When a scraped REINS detail field contains a double quote, the exported CSV row breaks. Columns shift or the row fails to parse in spreadsheet tools. Quotes inside field values should survive the export intact, so the rows stay aligned with the fixed column layout.

The query walks the "TableSubCategoryDetail" tables and keeps the td cells whose class is "reinsBackColor" or "reinsBackColor1". It yields each cell's raw e.Value. The comment below the query says each write is one column and ends with a comma, so the values are probably emitted as CSV fields. If those fields are wrapped in double quotes, any quote inside a value ends the field early and misaligns every later column. The CSV convention is to double each embedded quote, so I'll do that in the select projection itself, with e.Value.Replace("\"", "\"\"").

Escaping at the source means every consumer of this sequence gets safe values without touching each write. I still need to check how the writer wraps fields. If it does not quote them, doubling quotes alone won't fix commas or newlines inside values, and that needs its own look. Blank columns written separately are unaffected. A test should feed in a cell containing a quote and check that the row parses back to the original text with the column count unchanged.